Saving and reloading a field map does not give back what was saved. A map name, DLL name, field name, map field, link field or default value that contains characters such as &, < or a quote produces a file that will not load, or comes back in escaped form. Non-ASCII text is mangled because the file says it is UTF-8 but is written in the system code page. Loading a map into an object that already holds one leaves the old fields behind. A failed save can also leave the target file locked. Save and load should round-trip exactly.

The load routine takes the second child of the document as the top node and walks its sections. It resets intINFieldCount and intOUTFieldCount to zero, but it never empties the INFields and OUTFields collections. Loading a second map into the same instance therefore probably stacks the new fields on top of the old ones. The string values for Map, DLL, MapField, LinkField and Default are all read through InnerXml. That returns the raw markup of the node's content, so a stored "&amp;" comes back as "&amp;" and not as "&". The Default case already checks InnerText.Length before it assigns InnerXml, which shows the two properties are being mixed up.

SaveMap builds the document by concatenating strings line by line. The Source name attribute, the Map, DLL, field name attribute, MapField, LinkField and Default values all go out unescaped. An ampersand or < in any of them, or a double quote in either attribute, breaks the file. The header declares utf-8, yet the StreamWriter uses Encoding.Default, so anything outside ASCII is written in the local code page under a false declaration. The writer is also declared inside the try block, and the catch cannot reach it. If a write throws, the handle is never closed.

My fix keeps the current structure. On load, I clear INFields and OUTFields next to the count reset, and I switch the free-text values to InnerText so entities are decoded. On save, I pass each free-text value through System.Security.SecurityElement.Escape. It escapes &, <, >, " and ', so one call works for both element content and the double-quoted attributes. I switch the encoding to UTF8 so it matches the declaration. I also move the StreamWriter declaration above the try and close it in the catch when it is not null.

Rewriting SaveMap on XmlWriter or XmlDocument would handle escaping and encoding automatically, and the load side already uses the DOM. But it would reshape the whole method and its hand-laid indentation for a correctness fix. Escaping at each concatenation point is smaller and easier to review. For the same reason I close the writer in the catch rather than restructure around using or finally. The success path probably already closes it in the part of the try that follows the field loops, and I should confirm that.

Some edge cases remain. SecurityElement.Escape returns null for null input, and concatenating null yields an empty element, which matches what happened before. The UTF8 encoding in StreamWriter writes a byte-order mark, and the DOM loader accepts that. Type is still read through InnerXml, upper-cased and written back unescaped. LinkIsOutField is still parsed from InnerXml. These hold plain keywords and booleans, so I leave them alone. Files written earlier in the local code page may now load differently if they contain non-ASCII bytes. Files with raw ampersands never loaded at all. Whatever code fills INFields and OUTFields from the arrays should be checked to make sure clearing them here fits its order of operations.

A test should save a map whose connection name, map, DLL, field names, map fields, link fields and defaults contain &, <, >, both quote kinds and accented characters. It should reload the map and assert every value comes back identical. A second test should load two different maps into one instance and assert the field collections hold only the second map's fields. A third should force a save failure and then check the target file can be opened again.